When a character's level rises past the threshold of the last locked function, the function-preview notice on the right of the screen keeps showing the one it previewed, "60级开启勋章系统", even though that function is now open and nothing is left to preview. This happens, for example, when 逍遥子 jumps from 58 to 61 by taking offline experience. Once the last function opens, the preview should disappear. The medal icon should still appear on the shortcut bar after its unlock animation.

The preview notice (FunPreNotice/whole, with its text in tipTop) shows the next function still to open. When a level-up opens that function, the notice is probably refreshed by looking up the next locked one. When there is no next one, it likely keeps its old content instead of hiding. So the notice stays stuck on the medal system after the medal has opened. The fix belongs in the notice's refresh. When no locked function remains, it should hide the whole panel rather than return early or leave the stale text in place. I still need to check how that lookup signals "none left". It also has to handle a multi-level jump, from 58 straight to 61 past 60, and not only an exact landing on the threshold.

The test sets a two-day logout so the offline panel appears, and puts 逍遥子 at 58 with 0 experience. It confirms the preview text, then sends AddExp to the offline panel. When the medal's NewFunctionBg unlock animation shows, the notice must already be hidden. Clicking through the animation must then leave the Medal icon visible on the shortcut bar. That last check guards against breaking the normal unlock path while hiding the preview.